If the push subscription changes while the pause menu is closed, for example from the debug options panel, the pause menu's notification toggle can show an old state when it opens again. Each time the menu opens, the toggle should show the stored subscription choice, so players see what is really set.

The pause menu's NotificationToggle already follows the settings: clicking it calls SetSubscription on OneSignal, and the existing test checks this. The toggle probably takes its value only once, or only from its own clicks, so a change made elsewhere while the menu is closed is not picked up. The debug command "option RegisterNotification" is such a path: it subscribes without the menu ever being open. The fix I want is for the view to read the stored choice every time it opens. Pushing updates into a hidden view from every place that subscribes would be the other way, but it spreads the dependency around.

To pin this down, I extend the existing test. Toggle the notification off, resume, subscribe through the debug option and check Subscribed(). Then press PauseButton and assert that the toggle is on. I also rename the test to say that the toggle shows the stored choice each time the menu opens.